The favourite-scrip code still calls helper and store members by names that the rest of the application no longer uses, now that those APIs share one set of names. This covers the role check, the error message boxes, JSON conversion and the settings store. As a result the file is out of step with the other view models and probably no longer builds against the shared helpers. Opening a favourite scrip window, saving the list and restoring it at startup should work exactly as before, but through the same helper and store names everything else now uses.

Today, opening a favourite scrip returns early unless `UFT_Helper.GetOwnership(FavScripWindow.RoleKey)` is true. It then rejects blank rows, and it shows error boxes through `UFT_Helper.ShowMessage` for a non-tradable instrument or an unknown exchange. Saving turns the keys of `favScripWins` into JSON with `UFT_Helper.ToJson` and writes the result through `NorenStores.SettingsStore.Value` under `CachedFavoriteScrips`. Loading reads that key back and parses it with `FromJson`. The other files already use the consolidated names: role and field checks go through `IsRoleEnabled`, settings through `NorenStores.settingsStore`, deserialisation through `TryDeserailizeString`, and session data through `userData`. This file is the odd one out.

I will keep this a pure rename. The role check becomes `IsRoleEnabled`, which is what the positions store now uses in place of its old field check. I still need to confirm that it answers the same question the ownership check did, because the comment above it talks about ownership being held. If the meaning differs, the early return would quietly allow or block the window, so it needs that look. The error boxes move to `ShowMessageBox` with the same arguments. JSON goes through `TrySerializeString` and `TryDeserailizeString`. I keep the misspelled name because other callers already use it in that form. The settings calls move to `settingsStore`. I need to check that it still exposes the three-argument `Value` for writing and the two-argument `Value` for reading, since elsewhere reads go through `GetValue`. I could switch this file to `GetValue` as well, but that is a behaviour question and not part of a rename.

The existing guards stay in place: `lstFavScrips ??= []` before saving, and the null-or-empty checks on both the stored string and the parsed list. A test should pin down a save/load round trip of the favourite list, and show that an empty or missing setting restores nothing. It should also check that a disabled role blocks the window, and that a non-tradable instrument or an unknown exchange still produces its error box and stops.